If building a mail fails, for example because the sender is not a valid address such as "Alarm FFW", the Mailer only logs the error. Send then runs on a half-built object and may throw. Send should instead return false and hand back the error text, so callers can report the failure cleanly.

Right now the Mailer constructor wraps building the message and the SmtpClient in a try/catch. On failure it logs ex.Message and the stack trace and then carries on, so _message or _smtpClient may be left unset. Send(wildCards, out resp) later loops over _revievers and touches those fields, which is probably where the exception comes from. The constructor's doc comment already admits this. Throwing from the constructor would be an option, but callers already rely on Send's bool-plus-resp contract for SMTP failures. A construction failure should come back through that same channel.

So I'll keep the exception message in a new _error field inside the catch. At the top of Send, if _error is set, I'll put it into resp and return false before any sending happens. The doc comment needs updating to match. The test should set From to a non-address, then assert that Perform returns false with a non-empty return code.